Keyboard or gamepad navigation in the view grid cannot reach views in an incomplete last row. For example, with 7 views in 3 columns, the seventh view is never selected. Every active, enabled view should be reachable, and navigation over empty grid positions should not fail.

Right now the number of rows comes from this._views.Count / column. That integer division drops any partial last row, so 7 views in 3 columns give 2 rows. The search loop also runs only `row` times, and each step wraps the position using tmpAdd and tmpSub. As a result the search can give up before it reaches the last partial row. Making the loop longer is not enough on its own. Once i can land on cells past the end of the list, the unconditional this._views[i] lookup would index out of range.

My plan is to round the row count up with (Count + column - 1) / column. I'll bound the loop by row * column, which is the number of grid cells, so a step in any direction can visit every cell before giving up. I'll also guard the lookup with i < this._views.Count, so empty cells are skipped like inactive or disabled views. Tests should cover moving into and wrapping past a partial last row, such as 7 views in 3 columns. They should also check that when nothing qualifies, the selection stays unchanged and no exception is thrown.